The class holding the phase model is misspelled `Functionodel`, and it shows up in public method signatures and in tests. It should be spelled `FunctionModel` throughout, so the API reads correctly, is easy to find, and doesn't carry the typo into new code.

The container class in PaintDotNet.Base is declared `Functionodel`, with `PhaseModel` nested inside. That name appears in its own summary comment, in `ImagePhaseExtraction` and `ImagePhaseExtractionWithView` (written as `Base.Functionodel.PhaseModel`), in `WatershedSegment` and `MorphologySegment`, and in the test files. In this test file, the `Phase` helper both returns and constructs `Functionodel.PhaseModel`. The cause is a plain typo in the class name. Adding a correctly named alias next to the old name would leave two spellings around, so I'm renaming the class itself and every reference in the same step.

Only the class name changes. The helper keeps its default null `mat` and its opaque green ARGB `color`, and nothing about how it behaves is touched. A C# rename breaks the build wherever code still uses the old name, so I'll search the whole solution for `Functionodel`, including XML docs and anything that refers to the type by string. A clean build and the existing tests passing unchanged are enough to pin this down. No new test is needed.